When a takeoff is continued into an existing workbook that already holds every group, the crossing deductions get written again. Those groups have no steel, so they count as new. The "Khối lượng" sheet then carries the deduction lines twice and the quantities come out wrong. A rerun should add nothing already present.

Today the duplicate check takes its labels from `old.Names()` and then lists every label in `m.Gs` that is already there. Groups without steel, such as the crossing deductions, probably never land in whatever `Names()` reads. So they are treated as new each time, and "Ghitiep" writes their lines again. The only place they exist in the old workbook is the "Khối lượng" sheet, as text cells of the form "<kind> <label>: …" or "<label>: …".

I'll look up that sheet in `old.Sheets`. If it exists, I'll add every group whose escaped prefix appears in `RowsXml` right after a ">". The ">" anchors the match at the start of the cell text, and the trailing ": " keeps a short label from matching inside a longer one. I'll check both forms: with the `Defs.Label` kind prefix and without it. Searching the raw XML with `Xlsx.Esc` avoids writing a full parser. A test should continue a workbook holding MB1 plus a crossing and confirm that nothing is rewritten: exactly three "Móng băng giao nhau: " lines, one each for lean concrete, concrete and formwork.